The library cannot yet offer the kit's default maps for each tuning profile, the adaptive and gas-compensation features, or map reads and writes by data block. It lacks repository access to the block definitions, the firmware's compensation tables, the kit's maps, and the injector/kit tune-profile links. The repository needs to provide these lookups.

Today the repository interface lets callers fetch maps by firmware ID, parameters, PID parameters and parameter values. It offers nothing for the block definitions (Arguments), the firmware's compensation tables, the kit's stored maps, or the link between an injector, a kit and a tune profile. The new map services need all of these. Choosing a tune profile means going from the injector to the link row to the profile. A kit's map has to be found for a given profile, falling back to the row with no profile. The communication engine has to resolve a block name to its Argument. The compensation grids are built per firmware.

I'm adding the members in the style the interface already uses. Collections and filtered sets return IQueryable, and a single lookup by code returns the entity. Keeping IQueryable lets callers filter further, as KitMapOf does by CodMap. Every implementation of the interface, probably the concrete repository and any mocks, has to implement these members. GetTuneProfilesByCode is plural in name but returns a single profile. I need to check whether it returns null for an unknown code, because GetTuneProfile passes it a code from a link row. Tests should check that filtering by kit ID and by firmware ID returns only the matching rows, and what an unknown tune-profile code gives back.